The scripted console driver has its own "track" command that builds a game tracker by class name and starts it by hand. A script then checks stats by asking only for the total of a stat type, so it cannot tell which stat was counted. It also means a run driven from the menu depends on the script starting trackers, not on the game. I want a run to count stats the way the game itself does. The "stat" command should also accept a stat name after the type and print that one stat's value. Asked with only a type, it should still print the type's total. The "event" command should raise only flow events, the way a screen raises them.

Right now the "track" case resolves a class in the game's assembly through the GameType helper. It creates that class as an ITrackGameEvent from the GlobalEvents and StatLogger services, calls StartListening, and registers it with TrackerManager under the word typed. Its comment says it copies what StatsTrackerService does when a run starts. The "stat" case prints only GetTotalForStatsOfType for the given type. The "event" case searches the assembly for any IEvent. It sends FlowEvent subclasses down the top layer's CommunicationChannel and sends everything else through GlobalEvents.

All of this lets a script build game state that the game would not build by itself. A test that types "track TimesJumpedGameTracker" then passes even if the real run start never starts that tracker. A total across SessionScoreType would also hide a jump counted under the wrong stat. My plan is to remove "track" and GameType, since GameType has no other caller. I also narrow "event" so it looks only for FlowEvent types and always invokes them on the top layer's channel. Game events then come only from the game's own objects, and the driver acts like a player pressing screens. I think this is better than keeping "track" and adding guards against starting a tracker twice, because the duplication is the whole problem.

For "stat" I keep one command rather than adding a new one. When words.Length is greater than 2, it prints the stat name, "of type", the type, then StatLogger.GetStat with the name first and the type second. Otherwise it prints the existing total line unchanged. I still need to check what GetStat returns for a stat that was never logged. A bare "stat" with no type still indexes words[1] as before. Once the tracker code is gone, some usings may no longer be needed, such as those for tracker types. Activator is still used by "event".

The menu-run test drops "track TimesJumpedGameTracker". It asks "stat SessionScoreType Times_Jumped" and expects "Times_Jumped of type SessionScoreType: 1". This pins down that pressing play alone starts the jump tracker and that a single tap logs exactly one jump under that name. Whatever starts trackers on a real run probably needs a look, to confirm it covers TimesJumpedGameTracker without the driver's help.